Several identifiers across the game scripts are misspelled, and the mistakes spread to every file that uses them. Examples are the utility that sizes a RectTransform to the screen, the role-skill query for extra sprint duration, and the sprint-end callback in the map manager. The result is hard to search and easy to call wrongly. They should be spelled correctly everywhere they appear, with no change in behaviour, so the code reads cleanly and new callers use the obvious names.

In this map manager, StartSprint passes a private callback named SptintEnd to m_moveFront.AddSpeed, and that callback clears GameMgr.roleMgr.IsSprint. SetAddSpeedDuringTime already has the right spelling, yet it calls GameMgr.roleSkillMgr.GetAddSpeedDruingTimeRate. The background loader sizes its image with Utils.GetsizeDelta(). None of this is a bug. Each is a typo, and some of them appear at other call sites. The public ones are the most important because they define the API: Utils.GetsizeDelta is also called from LoginBg and from IView.SceneFit, and GetAddSpeedDruingTimeRate is declared on RoleSkillManager. I'm renaming each declaration and each call site together, in place. I'm not adding [Obsolete] forwarding shims, because every caller is inside this project and the compiler will point out anything I miss. I'm also fixing nearby internal misspellings, such as nheigh in GetSizeDelta, m_bIsMoveing, m_tentacleGeturesObj and PuaseBossMove in TentacleBoss, and m_v2SstartTouchPos and effctObj in RoleManager.

There are edge cases to keep intact. The asset key string "tentacleGetures" passed to LoadBossGestures is a resource name, not an identifier, so it stays unchanged. Renaming it would break loading. PauseBossMove is public, and Unity events or SendMessage calls might invoke it by string, so scene and prefab references still need a check. The arithmetic in GetSizeDelta stays the same: a 1080x1920 base, width grows only when isFitWidth is set and the screen is wider, height grows when the screen is taller. A clean compile is the main test. A quick play-through should confirm that sprint still clears IsSprint and that backgrounds still resize.